CreateInvisibleSprite spends a loop setting every pixel to Color.clear before uploading the texture, even though a freshly allocated Color array already holds transparent black. This is noise in a small helper. It should be simplified while still producing a fully transparent sprite of the requested size.

At present CreateInvisibleSprite builds an RGBA32 Texture2D of aWidth by aHeight. It allocates a Color array of aWidth * aHeight and walks it, assigning Color.clear to each entry. Then it calls SetPixels and Apply and wraps the texture in a sprite named "Invisible" with a centred pivot. Color is a struct, so the default value of every array element is already (0, 0, 0, 0), which is exactly Color.clear. The loop does no work. I can pass a new array straight to SetPixels and leave a short comment saying why no fill is needed.

I still upload the zeroed pixels explicitly. The initial contents of a new texture are probably not guaranteed to be transparent, so dropping SetPixels entirely would be riskier. Texture format, rect, pivot and name stay as they are. A test should create sprites of a few sizes, including 1x1, and check that every pixel of the texture has alpha 0 and that the sprite's dimensions match the request.